SMVerticalList exposes two misspelled public names: the item-creation delegate type "OnCteateItemDelegate" and the flag "initilized". Callers in other dialogs must type these typos, and they make the API harder to find and read. Rename them to the correct spellings and update every use.

SMVerticalList declares a public delegate type OnCteateItemDelegate, which types the OnCreateItem field, and a public bool initilized. Start() sets initilized after Reconstruct(), and RemoveListItem only reconstructs when an item was actually removed and initilized is true. Both names are public, so the typos spread into callers. GiftDialog builds the delegate by type name for its SEND and non-SEND rows. ShopDialog reads the flag before centering on the detail item.

I'll rename both to OnCreateItemDelegate and initialized. Behaviour stays the same. I won't add an obsolete alias or a forwarding property to keep the old names: the callers are ours and few, and an alias would keep the typo alive. Since both names are public, a missed caller would fail to compile. So I still need to search the whole project, including any prefabs or scripts that reach the names through reflection or strings. No new test is needed. A clean build, plus checking that gift rows still build and shop centering still runs, pins it down.